In the field table, looking up Field134's key returns an entry whose field is Field041, while its handler is Handler106. Every other entry stores the same field its key comes from. A caller that reads the field from that entry gets the wrong one. The lookup should return Field134 with Handler106. Field041 should stay under its own key with Handler245, so the table is consistent throughout.

Right now nearly every entry goes through the local Add helper, which takes the key from the same field it stores. One line skips the helper and calls table.Add directly. It stores TableEntry(schema.Field041, Handler106) under schema.Field134.GetKey(). The comments around it treat this as deliberate and warn against routing it through Add, but nothing else in the builder relies on the mismatch. It looks like a slip that was later written up as intended. I'll replace the direct call with Add(schema.Field134, Handler106). That keeps the same key and handler but stores Field134 as the entry's field. I prefer this to keeping a direct table.Add with the field corrected, because the helper exists to guarantee the key/field pairing, and one hand-built exception would let the mismatch come back.

The comment on Add that describes the exception has to go. So do both comments at the Field134 and Field041 lines. Add(schema.Field041, Handler245) itself does not change. If Field134 and Field041 ever reported the same key, the later Field041 add would still hit a duplicate key, just as before; I haven't checked what Add does in that case. A test should look up Field134's key and check that the entry holds Field134 and Handler106. It should also check that Field041's key gives Field041 and Handler245, and that every entry's field yields the key it is stored under.